The debug logger still lives in its own namespace, so each guild config manager needs `using HKDebug;` and the awkward `HKDebug.HKDebug.Log(...)` call. Several also carry unused usings. Logging should be written as a plain `HKDebug.Log(...)` in every file, the way the rest of the code base calls it.

This manager loads `guild_boss_config` through `Resources.Load` and logs a failure when the model is null. It does that through `HKDebug.HKDebug.Log`, because the logger class sits inside a namespace that has the same name. The file also imports `HKNetwork`, which it probably doesn't need. Other files already call `HKDebug.Log` directly, but they pass `HKDebugConfig.ConfigData.HKDEBUG`, which should become `HKDebug.HKDEBUG`. So the plan is that `HKDebug` becomes a global class that also holds the flag. It would send client logs to the server through an abstract `IHKRequestManager` so it no longer depends on the network code.

Given that, this file only needs the two usings gone and the call shortened to `HKDebug.Log`. If I kept `using HKDebug;` after the namespace disappears, the build would fail. The sibling guild managers (FuliUp, Log, ExpGift, MCDonate, BossLevelReward) need the same edit, and I should grep the project for any remaining `HKDebug.HKDebug` or `HKDebugConfig` references. The check here is a clean compile, plus confirming the null-model message still gets logged.